The scripted test driver gives poor feedback when a step goes wrong. If a "drag" drops a rocket where there is no free pad, the driver still ends the move as though it landed, so the state afterwards makes no sense. A typo in a type name, method name or field name fails with an unhelpful built-in exception that does not name the bad word. I want a clear message in each case so that broken test scripts are easy to diagnose.

Today the "drag" command sends OnTriggerEnter2D to the rocket with the target's Collider2D and then always calls MoveRocket.EndMove. EndMove probably relies on posOn, the pad the trigger picked, so when the trigger finds no free pad, EndMove runs against nothing. I'll guard the call on posOn. If it is unset, I print "no free pad there" and skip EndMove. The frame still advances either way. I'm printing rather than throwing because a drop that misses is a real outcome a script may want to look at, not a mistake in the script. Type lookup uses First over both assemblies, so an unknown name gives a bare "Sequence contains no matching element". Field lookup calls GetValue on a possibly null FieldInfo, which gives a NullReferenceException. Both should throw with a message that names the thing that was missing: "no type X" and "no method or field Y". That matches the existing "no live X" message.

Nothing in the normal path changes. A known type still resolves to the same one, and methods are still found before fields. Tests should pin down three things. A drag onto an occupied or non-pad object leaves the rocket unparked and prints the notice. A misspelled type gives "no type …". A misspelled member gives "no method or field …". Existing rocket tests also need their script steps checked, because some probably depended on the old tolerant behaviour.